Decimal values in the game's config strings are read with the device's current culture. On devices whose locale uses a comma as the decimal separator, values such as "0.5" for the homing start time or interval are misread or make parsing throw. Config strings are authored with a dot. All float config values should parse the same way whatever the player's locale.

The homing parameter string is split on the delimiters, and fields after the first are read in order. Fields 2 and 3 are numeric, and fStartTime and fIntTime go through float.Parse with no format provider. Parsing therefore follows the current thread culture. Under a comma-decimal locale, "0.5" either throws or comes back as a different number. The range checks then replace a wrong value with 0.01 or 0.3 only when it falls outside their range, and a throw breaks the setup outright. The config data is written with a dot, so the parser should match the data and not the device. I'll pass CultureInfo.InvariantCulture to both calls. I'll also update the comment so it no longer says parsing depends on the current culture, while keeping the note that a non-numeric field throws.

Forcing the thread culture once at startup would also work, but it would change formatting across the whole app and hide the dependency. Explicit invariant parsing at each call site is more local and more readable. The same pattern appears elsewhere and needs the same fix: color "r,g,b" strings, grade values, weapon cooldowns, and supply item params. The int.Parse calls probably deserve a look too. A test should run the parse under a comma-decimal culture, such as de-DE, on "a,300,0.5,0.2,10" and check fStartTime of 0.5 and fIntTime of 0.2.